In the trip history scene, the mileage, top-speed and average-speed texts are only filled in when a particular config field is zero on certain week sections. That check reads a field with an unclear name, while the km/mile unit buttons in the same scene read a different field. Both places should read the same config value, so the unit shown and the values written into the detail panel stay consistent.

Right now, when the loop over `texts` reaches the distance, max-speed and average-speed entries, each one checks `DGGAOBOCHNA == 0` on a pair of week sections joined by OR. The pairs are Seventh/Fourth for distance, Second/Sixth for max speed and Sixth/Fourth for average speed. Only when a check passes does it write `AppUtilities.ConvertMilesToKmAlt(...)` plus the unit suffix. The unit buttons elsewhere in `SceneHistory` decide km versus mile from `GetWeekSectionAlias().Unit`. The two halves of the scene therefore depend on different fields. That makes it hard to reason about when the summary gets refreshed for the selected unit. The name `DGGAOBOCHNA` is also unclear. I'll point all of these checks at `Trailer`, in both this file and the button setup, so one field drives everything.

I'm deliberately keeping the section pairs, the `== 0` comparisons and the OR logic exactly as they are. Only the field being read changes, so I don't alter which sections gate which text. One edge case stays as it is: if neither section's value is 0, the text is left untouched. Because everything now depends on config values, the history test has to make sure config data is loaded before it builds the scene. Its unit step should then still assert that toggling the unit produces "61.5 Miles" for the mileage summary. I'll adjust which button the test invokes so it matches the new km/mile wiring.